The business card helpers and other Core workflow code still import models, constants, database contexts and workflow types from the FendeVan.Shared namespaces. Those types now belong under FendeVan.Core, so Core should reference them there. That keeps Core self-contained and lets it build against the relocated types.

This helper in FendeVan.Core.Workflows.BusinessCards.Helpers still imports FendeVan.Shared.Models, its Constants and DatabaseContexts namespaces, and FendeVan.Shared.Workflows.BusinessCards.Common. The types it uses from those namespaces are probably moving to the matching FendeVan.Core namespaces. If so, the Shared imports no longer resolve, or they point at the wrong copies. I'm keeping the change to namespace imports and leaving the helper's logic alone. Rewriting type references to be fully qualified would be noisier and would spread the Shared/Core split through the method bodies. The FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions import stays as it is, because that namespace is not part of this move.

The same swap applies to the sibling helpers, the BusinessCards queries, and the Portfolios, Annuities, CaseAuthorities and Transactions handlers. Some of those also pick up Core.Infrastructure.Interceptors or drop the DatabaseContexts.Factory import. One handler builds its notification with the fully qualified Shared.Workflows.BusinessCards.Notifications.BusinessCardChangedNotification, and that name needs to change to Core as well. Some files probably end up with a duplicate Core.Models or Core.Models.Constants using, which I should check and clean up. There is no behaviour change to test, so a full solution build, with the existing workflow tests passing, is what confirms the move.